The workspace controls carry namespace imports they no longer use, which clutters the files and hides their real dependencies. Calls that open a schema's item overview rely on unstated defaults. The calls should say plainly that the overview is not forced and has no cached tab, so the intent is clear.

Today this controller imports the MongoDB driver, the AI helper, the ribbon utilities and the file-based sources namespace. Probably nothing in the class uses them, though I still need to confirm that no extension method or attribute needs one. Otherwise the build will tell me when I drop them. The handler that opens the overview for the selected schema calls WPSplitView.OpenItemOverview with only the schema text, so it depends on whatever defaults the split view declares. The workspace restore path is being reworked to name that second argument force rather than allowReload.

I prefer explicit arguments over keeping the defaults. A call that passes false and null shows at the call site that a user click opens a plain overview, with no forced reload and no cached tab. It also keeps compiling if the defaults are dropped from the signature. The same call in the item list handler needs the same treatment. A test should check two things. Selecting a schema still opens a new overview tab. Restoring a workspace still passes force as true along with the cached tab.